Citizens added through a notification are placed at a position the notification carries, but there is no way to say how the citizen should behave when it appears. Each new citizen should start with the behaviour named in its add notification, and removal should keep working.

Today the add handler takes the event's notification as a UnityCitizenAddNotification and passes its CitizenItem and Position to behaviour.Mediator.AddCitizen. The remove handler passes only CitizenItem to RemoveCitizen. The notifications are being reworked so that they carry the character item and the name of the citizen's first behaviour, and placement no longer comes from a position. So both handlers have to read the new members, and AddCitizen's second argument becomes the behaviour name. The mediator's AddCitizen signature probably changes with this and needs checking, along with every sender of these notifications.

I keep the existing cast with `as`, because the notification type is already checked before this point. I don't add a second guard here. What happens with an empty or unknown behaviour name is probably up to the mediator and still needs a look. A test should send an add notification and check that AddCitizen receives exactly the item and the behaviour name. It should also confirm that a remove notification calls RemoveCitizen with the same item.